The imaging code under Valvabex.Generics no longer compiles now that the math library sits in its own Valvabex.Generics.Math namespace. Plain calls to Math.Max, Math.Min and Math.Sqrt in the imaging extensions, analysis and rectangle helpers stop resolving. They need to build again with exactly the same numeric behaviour, so imaging and math can ship together.

These files live in namespaces under Valvabex.Generics, such as Valvabex.Generics.Imaging.Extensions. C# looks up names through the enclosing namespaces before it looks at using directives. So an unqualified Math probably now binds to the Valvabex.Generics.Math namespace rather than to System.Math. Then calls like Math.Max(maxv, row.Max()) or the saturating Math.Min(x, 65535) fail to compile. Code in other namespaces, like the WellRange class in Valvabex.UI.Common, is not affected.

I could add a using alias per file, but an alias is easy to miss when new code is written. Writing System.Math at each call site is explicit and greppable, and it changes nothing about overload choice. The double, float and int overloads stay the same, and the clamp to 65535 before the ushort cast keeps saturating. Besides the extensions, the histogram's Sqrt and the rectangle merge's Abs/Min/Max need the same treatment, and other Valvabex.Generics files still need a look. Tests should at least compile and pin behaviour: histogram min/max/mean/population standard deviation, and a filter stack run.